The test helper's page object keeps only the URL, status code and body, so tests cannot see response headers. The report export tests need to check Content-Type and Content-Disposition on downloaded files, for example the attachment filename and extension for each format.

Right now the fetch code reads the response body with a UTF-8 StreamReader and builds a HostPage from the URL, status and text. The response headers are thrown away at that point, so a test that clicks an export button on the report can compare the body but cannot tell whether the server sent a CSV, an Excel file or a PDF, or what filename it offered. I plan to pass response.Headers into the constructor and expose it as a readonly Headers field, next to the Url, StatusCode and Html fields that are already there.

I am making the parameter optional and defaulting it to an empty WebHeaderCollection. That way any other callers that construct a HostPage from a URL, status and html probably keep compiling, and tests can index Headers without a null check. The new report tests should pin down the Content-Type prefix and the attachment filename pattern for each export format.